The respawn test measures the 5-second respawn delay with a wall-clock stopwatch and accepts anything from 4.5 to 6.5 seconds. That makes it loose and dependent on machine load. The test should instead check the respawn timing against the server's own clock and the scheduled respawn time.

The test currently calls DebugSuicideRpc, starts a Stopwatch, pumps until `me.IsDead` clears (up to 8), then asserts that the elapsed real time is between 4.5 and 6.5 seconds. Wall time is the wrong reference. The server schedules respawns in network time, so frame pumping and host load stretch or shrink the measured interval. The -0.5/+1.5 second band also hides real errors in the scheduled delay. The Life value already carries `deathTime` and `respawnTime`, so I can check the scheduling directly.

I will read `respawnTime` right after death. I will assert that it sits 5.0 seconds after `deathTime`, to three decimal places. After the pump, I will assert that `NetworkManager.Singleton.ServerTime.Time` falls between `respawnAt` and `respawnAt + 0.5`. This pins two things: the delay value itself, and that the respawn doesn't happen early and happens within half a second after it is due. The lifeId and spawn-point checks stay as they are. The Stopwatch is no longer needed here, though the diagnostics using might still be used elsewhere in the file.